The MainFrame form in the IEC61850 configuration project still imports several Siemens.PTD and Fenbelia namespaces it no longer uses. It also keeps a private expert-mode flag that nothing reads. This clutter hides the form's real dependencies and gets in the way of trimming assembly references. The file should declare only what it actually needs, and the form must behave exactly as it does today.

MainFrame currently imports Siemens.PTD.SystemDataExcisor, UserDef, ParaDisplayLib, ToolControl, SiemensLookAndFeel, UserDef.Dialogs, UserDef.Dialogs.Custom and Siemens.Fenbelia.IEC61850Print. As far as I can tell none of their types are referenced in this file any more. The private static m_IsExpertMode has a German comment saying it shows or hides GUI for the expert versus the normal user, and it defaults to false. Nothing reads or writes it, so it is dead state that suggests a mode switch which no longer exists. I'm not keeping it as a hook for later, because an unused static gives a reader nothing to rely on.

I will keep what the file clearly uses: the Syncfusion XPMenus and serialization imports, CommandHandling, the Trace and TraceSwitch aliases behind s_traceSwitch, IEC61850Msg and IEC61850Logic. The main risk in dropping imports is losing extension methods or changing how a simple name resolves. Other parts of the partial class cannot rely on these imports, for example the designer part, because using directives apply only to their own file. The real check is a clean build of the whole project with no new errors, and the form's runtime behaviour stays unchanged. Whether the matching project references can now be dropped still needs a separate look.